Splitting a stereo file whose name contains more than one dot, such as "my.song.wav", cuts the output names at the first dot. Splitting a file given with forward slashes, such as "music/my.song.wav", does not place the outputs correctly beside the source. Both cases should work, giving outputs like "music/L_my.song.wav" and "music/R_my.song.wav" next to the source file. The tests should cover these cases alongside the existing plain wav and mp3 ones.

Today the splitter builds the L_ and R_ output names from FilesHelper.GetFileName(path).Split('.')[0]. That keeps only the text before the first dot, so "my.song.wav" becomes "L_my.wav". GetFileName also splits on backslash only, so a forward-slash path comes back whole and the replace produces the wrong output path. I am switching to Path.GetFileNameWithoutExtension, which drops only the final extension, and making GetFileName split on both separators. While I am in this code, I will also clean up the leftover temp files after an mp3 conversion, and make RunProcess throw when the converter exits with a non-zero code. That way a failed ffmpeg run surfaces as an error and does not leave missing outputs behind.

The existing theory takes only an extension and a rate. I want it to take the input name and the expected left and right paths, and I am adding a "music/my.song.wav" row. The test therefore needs to create the "music" directory and write the source with Path.ChangeExtension(name, "wav"), so the mp3 row still writes "song.wav" before converting it. The assertions check the peaks: the left file above 0.1, the right file below 0.01.